The battle and PvE screen tests (F1–F16) start the program their own way. They boot it once per test class and fake the player's login by calling a core callback with a hand-built player record. They also read the client's private command queue through reflection. So they don't exercise the program as a player actually starts it and logs in. State such as cached screen UI also carries over from one test to the next. I want each test to start from a real login into the lobby, the same way the other client tests do. Each test should record the commands the core is actually handed, so the tests check the real path and stay independent of each other.

Today the test class takes a class fixture, `Program`, which is built once for all the tests. Its constructor does several things. It clears `GameClient.game_client_`, resets `EngineLoop`, creates a `GameStart` object, sends it `OnUpdateChecked`, and runs a fixed number of frames. Then it writes the battle tables and reloads them. Finally it injects a player (id 7, "Tester", level 10): it marshals an `SUserPlayer` into unmanaged memory and invokes the `set_handlePlayerInit` callback directly. The fixture's `Frames` method reaches into `GameClientAdapter.wait_commands_` by reflection before each engine step and copies whatever is queued into a shared `m_sent` list. Each test then clears that list.

That setup is a second, private way of starting the program, and it skips the login the player actually goes through. The reflection read also depends on an internal field name and on when the adapter happens to drain its queue. Because the fixture lives for the whole class, screens that cache their UI between battles carry that cache from one test into the next. A failure can then depend on test order. The project already has `Boot`, which starts the program as Player does and logs in. It is the natural single entry point, so I'd rather use it than keep this fixture in sync with it.

So I'll drop the fixture and make the class `IDisposable`. Each test will get its core from `Boot.ToLobby()`, load the same tables, and hook `PlaceAnchors` on `SceneManager.sceneLoaded`. `Dispose` only needs to unhook `PlaceAnchors`. That matters: with a fresh subscription per test, a forgotten unsubscribe would make every additive load instantiate each anchor once per leftover handler. I no longer reset `game_client_` myself. I'm assuming `Boot.ToLobby` leaves a clean client each time, and I should confirm that before relying on it.

`LoadTables` currently runs 10 frames and then asserts the callback fired. That is a guess at how long the reload takes. I'll switch it to `Boot.RunUntil(() => loaded)`, which waits on the actual condition. I still need to check what `RunUntil` does if the condition never becomes true. It should fail the test with a bound rather than hang. `Frames` becomes `EngineLoop.RunFrames(count)` followed by appending `Boot.Sent()` to a per-instance `m_sent`. That only works if `Sent()` returns what was handed to the core since the previous call and then drains. If it returns the full history instead, commands would be counted twice across successive `Frames` calls, so I need to check that. Commands sent during boot or table loading no longer land in `m_sent`. The old code cleared the list at the start of each test anyway, so the tests only ever looked at what happened afterward.

The hand-built player goes away, and so do the `System.Reflection` and `System.Runtime.InteropServices` imports that only it and the queue read needed. The tests further down the file may depend on the player's id, name or level, or on "the player's first settings" such as speed 1.2 and no auto-fight. Those now come from whatever `Boot` logs in with. I need to read through those tests and compare their expectations against the `Boot` login data.

For verification, the existing battle tests should pass unchanged in behaviour. They should pass in any order and when run one at a time, which shows no state leaks between them. The command assertions in those tests now pin the commands the core is actually handed, not what sits in the adapter's internal queue. I also want to run two tests that both load the battle level back to back, to confirm each additive load places each anchor exactly once.